The building network callbacks compare building type and state against bare numbers such as 4, 0, 1 and 2. This makes it hard to tell which case is which, and the comments beside the finish-building check look mislabeled. A reader cannot tell whether state 2 is construction or upgrading. I want these checks to read in terms of the building types and states the game already defines, with comments that match the state being tested. Behaviour should stay the same as long as the numbers and the defined values agree. This matters because a silent renumbering or a misread number would quietly break quests, achievements or the level-up animation.

Several callbacks in NetworkFunctionsBuildings branch on integers read from the server's buildingData. Two purchase handlers skip the buyBuildings achievement when the type is 4, which is meant to exclude walls. Two handlers play the level-up animation through BuildingController.SP.StartLevelUpAni when the state is 0. The finish-building handler shows FinishBuildingWindow when the state is 2, with a comment saying "under construction", and also when the state is 1, with a comment saying "show upgrade window". Elsewhere the code already casts the same state integer to Building.BuildingStates, so a named enum exists and is simply not used in these comparisons.

The problem is readability and drift. If the enum values were ever reordered, these comparisons would not follow. The finish-building branch also shows the confusion directly: its comments disagree with what I would expect the numbers to mean. I will compare against (int)Building.BuildingTypes.wall, (int)Building.BuildingStates.Normal, (int)Building.BuildingStates.Upgrading and (int)Building.BuildingStates.Building. The cast keeps the comparison against the integer from the JSON. I keep the enum as the single source of truth rather than adding local constants, which would just duplicate it. Before relying on this, I still need to check that wall really is 4 and Normal really is 0 in the enum definitions. Otherwise the achievement and animation conditions change meaning.

For the finish-building handler, I put the Upgrading check first and the Building check second, each with a comment matching its state. Both branches call ShowPopup with identical arguments: nextState, the cast state and the name. The popup therefore receives the state and can render the right variant itself. Which branch runs therefore does not matter. The outcome stays the same only if Upgrading and Building map to 1 and 2 in some order. I need to confirm that in BuildingStates. If the enum has other values, any state outside those two still shows no popup, as before.

One inconsistency remains. The else-if compares the nullable GetInt result directly rather than .Value, just as the old code did. That works, but if GetInt returns null, the first branch throws while the second simply evaluates false. I leave that as it is, since changing null handling is outside a pure renaming.

A test should check these cases. Buying a wall does not trigger the buyBuildings achievement, and buying any other type does. A finish-building response in either the Upgrading or Building state opens FinishBuildingWindow, and a Normal state does not. An upgrade or finish response in the Normal state starts the level-up animation, and any other state does not.